The diagram window still checks fetch results and row changes against old names for the fetch status and row type. It is now out of step with the shared status and row-change definitions. Diagram cards must still mark their columns as loaded after a successful structure fetch, still refresh, and still react when a table's columns or indexes change.

Right now the diagram code treats a structure fetch as successful when `result.Status == StatusCode.Done`. It does this in two places. One is the refresh path, which clears `CachedStructureResult`, refetches, and ignores an empty reply when `previousColumnCount > 0`. The other is the method that caches the result and sets `item.IsColumnLoaded`. `ApplyRowSnapshot` returns early unless `change.RowType` is `RowType.Column` or `RowType.Index`. The shared definitions have moved. Success is probably now `ErrorHandle.StatusCode.OK`, and column-level row changes probably arrive as `RowType.Structure`. So these checks must follow, or the window stops agreeing with the rest of the project. I am changing the comparisons directly and not adding local aliases, so there is a single source of truth for status and row kinds.

One thing I still need to check is whether `RowType.Structure` covers only column changes. If it covers more, `ApplyRowSnapshot` would accept rows that the "only column and index rows" comment says to ignore. Tests should pin down five things. A successful fetch sets `IsColumnLoaded`. A failed one leaves it false. An empty reply does not clear a card that had columns. A structure or index row change updates the card. Any other row type is still ignored.